The extension table "Hr_shiftBreak_Ext" in the time-keeping business class is loaded with `DefaultCondition`. That filter probably does not resolve against the current base class, or it ignores the list's own condition. This holds up the wider build fix. Both the initial load and the refresh should filter by the list's configured condition.

Right now `LoadOtherDm` loads "Hr_shiftBreak_Ext" through `TableManager.LoadTableByFilter`, but only when that table is missing from `this.DataSet`. `RefreshDm` reloads it every time. Both pass `DefaultCondition` as the filter. Other business classes build their SQL from `this.Condittion`, and the odd spelling is the name they actually use. So `DefaultCondition` probably doesn't fit the current base class, or it isn't the condition this list is supposed to apply. Other files in the same sweep get similar API-alignment fixes, such as dropping `ref` from `LoadOrganizationTable` and qualifying `TableName`.

I'll pass `Condittion` in both places and keep the load-once check in `LoadOtherDm`, so the two paths can't end up using different filters. One thing still needs checking: how `LoadTableByFilter` behaves when `Condittion` is empty or null, because that decides whether an unset condition loads every row or fails. A test should build the class with a known condition, then confirm that the first load and a later refresh return the same filtered rows.